In the dark theme branch of the colour switching code, the navigation buttons, the create view's background, its OK button and its numbered checkboxes and comboboxes are painted with RGB values written directly into each call. Just above, the same branch assigns the theme's foreground colour fields, but the painting calls never read them. As a result, changing a theme colour means editing every occurrence by hand, and the values can drift apart. The dark theme should take its colours from the theme's colour fields, so that one assignment controls every control that uses it.

In the dark theme branch, the code sets iRGBForeColor2 to 126 and iRGBForeColor3 to 249 and probably sets iRGBForeColor1 just before that. It then ignores those fields. button_Dateioeffnen, button_Statistiken and button_Einstellungen get Color.FromArgb(24, 30, 54). The ucErstellen_Inst background gets (46, 51, 73). The OK button, the checkboxes and the comboboxes get (0, 126, 249). The problem is duplication: the fields exist so the theme can be changed in one place, yet the painting code has the numbers copied in. If anyone changes a field, the controls keep the old literal value.

The fix is to replace each literal triple with the matching field triple. The button backgrounds use iRGBDarkColor1–3, the user control background uses iRGBBackColor1–3, and the OK button, checkboxes and comboboxes use iRGBForeColor1–3. I considered pulling the repeated colour into one local Color, but using the fields directly follows the pattern the branch already sets up, and other branches probably mirror it. I still need to check that iRGBDarkColor and iRGBBackColor are assigned in this branch before use, and that they hold 24/30/54 and 46/51/73. If they don't, this change alters the visible colours instead of only refactoring.

I leave the loop bounds alone. The checkbox loop runs while the counter is strictly less than comboBox_AnzahlComboBoxenOut.SelectedIndex, and the combobox loop runs while it is less than or equal to it. So there is one more combobox than checkboxes. That is outside this change. Controls.Find(...)[0] still assumes each named control exists. Neither behaviour changes here.

A test should switch to the dark theme and check that the three navigation buttons, the ucErstellen_Inst background, button_Ok and each numbered checkbox and combobox match their field values. A second check should change a field, reapply the theme and confirm the controls follow the new value. That is what the literals failed to do.